Several problems turn up in the database connector. When a connection cannot be opened, the error carries the full connection string, password included. It should carry a masked form instead. Table listing fails on providers whose schema metadata has no schema column. A reused query command keeps pointing at a connection that has closed or broken, so later queries fail. SQL that mixes glo functions does not have all of them replaced when a later-listed function appears earlier in the text. Each of these should work as intended without changing what callers see otherwise.

In the two places that open the data connection, and in the three catch blocks of openConnection, M_CONNECTION_ERR is built from two things: the exception text and the raw connection string. That string is whatever m_conBase.getDataConStr() returns or the conStr argument, and it usually holds the user id and password. It then goes out in the exception's parameters and probably into logs. The doc comment on openConnection even says the string is "unmasked". I want every one of these sites to pass the string through maskConStr, which I expect is already available to this class, and I'll confirm that. The comment should then say "masked". The message format stays the same, so callers who read the second parameter still get a connection string, only with the secret removed.

In getTableSet, the column indexes come from the metadata table. The schema column index can be -1 when a provider does not return one, and dr[schemaCol] with -1 throws. I'll treat a missing schema column as an empty schema. The debug output and whatever comes after it should cope with an empty string, but I'll check the later uses of tableSchema to be sure an empty value means "no schema" and does not produce a stray qualifier.

In queryRdr, m_dataQueryCmd is kept between calls. The existing branch handles the case where it is set up. When it is reused, nothing checks whether its connection is still usable, so after a drop or an explicit close the next ExecuteReader fails. I'll add a fallback: if the connection state is Broken or Closed, assign a fresh connection from getDataCon(). I am choosing to swap the connection rather than rebuild the whole command, because that keeps the command text, parameters and timeout that were already set. The debug line that follows logs the connection's hash code, so it will show the new connection. I still need to check whether the old connection object should be disposed, or whether getDataCon manages that.

ReplaceGloFuncInSQL uses a chain of || with assignments. It takes the first function name found anywhere after nxtPos, checking in a fixed order: glostr, then glonum, globool, glodate. If a glonum call comes before a glostr call, the glostr one is handled first and nxtPos probably moves past it. The earlier glonum is then never replaced. The correct choice is the smallest position among all four names. I'll put that in a small static helper that returns the earliest match or -1, so the condition stays one readable expression.

Edge cases for the helper: no match at all has to return -1, and the first hit sets the best value. The names do not overlap as prefixes: "glostr(" cannot match inside "globool(", since each includes its opening parenthesis. The rule that the argument ends at the first ')' stays as it is.

Tests should check that a forced connection failure produces an M_CONNECTION_ERR whose parameters do not contain the password. They should cover getTableSet against metadata with no schema column. They should show that queryRdr recovers after the shared connection is closed between two queries. They should also check that SQL with glonum placed before glostr, and each other ordering, has every call replaced.